In the GetMinBloodenemy conditional, the private field holding the enemy returned by the lowest-health lookup is called sharedTransformOne. That name says nothing about what it holds and is easy to confuse with the public sharedTransform output. It should get a descriptive name, and behaviour must stay exactly the same.

Right now OnUpdate asks AllBuildDataMag for the other team's lowest-blood unit through GetOtherTeamMiBlood, using sharedCamp.Value, and stores it in the private sharedTransformOne. It then reads the "OutOfTheTowerAtTheFront" SharedBool from that unit's BehaviorTree. When that flag is true it copies the unit into the public sharedTransform and returns Success; otherwise it returns Failure. The trouble is purely readability: sharedTransformOne differs from sharedTransform only by a trailing "One", so the reader can't tell the internal lookup result from the task's output.

I'll rename the field to weakestEnemy and update its three uses. The field is private, so nothing outside this class can reference it. Only public fields like sharedTransform and sharedCamp are bound in the behaviour tree asset, so nothing serialized breaks. The logic stays as it is, including the as cast to SharedBool with no null check. A quick check is enough: the lowest-blood enemy is still assigned to sharedTransform only when its flag is true.